Download and executable paths for the updater and installer are built by gluing hard-coded backslash segments onto the application's startup folder. This ties the paths to one separator style and makes them fragile. Resolving the updater folder, the installer temp folder and the parent application folder should work cleanly wherever the app runs. A test should confirm where an extracted updater lands.

Right now GetSaveToPathOfDownload builds its result by appending "\\..\\updater\\" to Application.StartupPath, or "\\..\\..\\tmp\\" for VERSIONUP_TYPE.INSTALLER. The settings code sets EXCUTE_APP_PATH from StartupPath + "\\..". Each result goes through GetFullPath. The literal backslashes assume the Windows separator and hand-managed trailing slashes. Path.Combine with separate "..", "updater" and "tmp" parts lets the framework insert the separators. GetFullPath still collapses the parent steps. I keep the try/catch as it is.

One edge case is that the new values no longer end in a separator, so "…\\updater\\" becomes "…\\updater". SAVE_FILE_PATH already uses Path.Combine with SAVE_DIR, so that is fine, but any caller that joins these paths by plain string concatenation probably needs a look. The test should pin the layout down. The extracted updater file sits in a fresh folder under the updater directory one level above StartupPath, so the grandparent of the returned path should equal Path.Combine(parent of StartupPath, "updater").